In the controller endpoints that return plan types and consultation types, the local variables are named in PascalCase (TipoPlan, TipoConsulta). That breaks the C# convention of camelCase for locals and makes them look like types or properties. I want these names to follow the usual style, consistent with the rest of the API controllers, with no change in behaviour or responses.

Right now GetTipoPlan, GetTipoConsulta, GetTipoPlanById and GetTipoConsultaById each store the result of Sender.Send in a local named TipoPlan or TipoConsulta and return it through Ok, indexing [0] in the by-id variants. The PascalCase locals read like type names. That is confusing next to query types such as GetTipoPlanDtoQuery, and it is against C# naming conventions. The fix is a pure rename to tipoPlan and tipoConsulta in all four actions.

I'm keeping it to a rename and not reshaping the methods, for example returning the Send result inline. That keeps the change easy to review and leaves the by-id indexing exactly as it is. The [0] access will still throw when no row matches. That is existing behaviour, separate from this cleanup, and probably worth a look later. In the same pass I'm tidying the location controller, where a redundant intermediate result variable is assigned straight to data. I'm also fixing the GetTCVVRN cache key, which currently uses nameof(GetBuildingStatus). No route, attribute or response shape changes here, so existing endpoint tests should pass unchanged. A test only needs to confirm that each route still returns the same payload.